In the live tiles of a reading, each indicator cell shows the raw internal field name, the value at full precision (for example 5.58998373069322), and a unit even after a crest factor, which is a ratio. Users should see the same field names the alarm dialog and reports use, values rounded to two decimals like the reports, and crest factors with no unit.

Today the indicator's ToString rounds only when IndicatorRoundDigits is above zero. The property is a plain int, so it stays at 0 unless a caller sets it, and then the value prints unrounded. The unit is always appended, so a crest factor, whether USCrestFactor or CrestFactorAcceleration, shows a unit it should not have. I will give IndicatorRoundDigits a default of 2, to match how the reports show readings, while still letting a reading set another count. I will also drop the "> 0" guard so Math.Round always applies. If a caller sets 0, that now means rounding to an integer rather than skipping rounding. Math.Round throws on negative digits, so I probably need to check that nothing sets a negative value. I will leave out the unit by checking the trigger field inside ToString. Clearing IndicatorUnit wherever indicators are built would also work, but it would scatter the rule across callers.

The label belongs to the panel, not the model. The MatrixPanel cell builder needs to map each FieldsOnTrigger to the alarm dialog's resource strings, and use the report captions for Dry and GreaseQty. A test on an accelerometer reading should pin down the exact cell texts: the named field, two-decimal values with units, and the crest factor shown as a bare ratio.